The boss door script for the Cadaver Queen encounter tracks its one-shot events with cryptic boolean flags (dt, st, l1t). Nobody can tell which flag guards the door opening, the smoke, or the opening roar without tracing the code. Those flags should have names that describe the event they guard, so the timed sequence is easy to read and safe to change. Behaviour must stay exactly the same.

Each frame, the script compares lastSpawn against thresholds and fires one-time actions guarded by private bools that start true. l1t gates the StartCoroutine call on CadaverQueenAI's opRoar once lastSpawn passes OpeningRoar. dt gates playing "stage7-door-open" and enabling Light2's renderer after InitialDelay. st gates turning off Light1 and turning on the smoke renderers after TurnOnSmoke. Each flag is set false right after its action runs. The names say nothing about this, so I am renaming them to roarToPlay, doorToOpen and smokeToStart. Those read naturally as "still pending" and keep the true-means-not-yet-done meaning, so no condition has to flip. Inverting them into "done" flags would also work, but it would mean touching every comparison for no gain and adding risk.

The fields are private, so every use should be in this file. I still need to search the class for any other reference, and check whether any serialization depends on them. It probably doesn't, since they are private and not marked serialized. I am leaving l2t alone for now because its uses are outside the part I am editing, and I'd rather check them before renaming it. A test, or a manual playthrough, should confirm that the roar, the door animation with Light2, and the smoke each fire exactly once at their thresholds.